Reloading or switching levels with conveyor belts misbehaves. Belt materials seem to leak and pile up. A belt can also teleport a block that was never riding it, and map rows lose their leading spaces, which shifts the layout. Level reloads should leave a clean state, and belts should move only what they carry.

In ConveyorBelt, when scroll animation is enabled, I copy horizontalBelt.material into a new Material. Reading .material already makes a per-renderer instance, so each belt makes two materials and frees neither. Copying from sharedMaterial avoids that extra instance. Destroying beltMaterial in OnDestroy frees the copy I make myself. In MoveObjects, the wrap-around step takes whatever block sits at lastPos and moves it to GridPosition + direction, as long as it is not the belt itself. That can grab an unrelated block that simply occupies that cell. I am limiting it to blocks that are in blocksOnBelt.

In GameManager the level clear uses Destroy, which is deferred. The old objects can therefore still be found while the new level is built. I am switching that clear to DestroyImmediate. The map parsing calls Trim, which strips leading whitespace and so shifts columns. TrimEnd keeps the leading spaces. A test should cover three things: repeated reloads do not grow the material count, a block next to a belt that is not on it stays put, and indented map rows keep their x positions.